Two methods in this class use local variable names that mislead or tell the reader nothing. In the alarm subtype parser, the position of the first '-' is held in a variable called `lastIndexOf`. That suggests the last dash, when the code actually splits on the first one. In the same method, the flag for a numeric resource part is called `resultado`. In the plugin disposal loop, the plugin count is named `r`. Please rename these so the code reads correctly. Behaviour must stay exactly as it is, since alarm text lookup and shutdown progress depend on this code.

The subtype parser calls `AlarmSubtypeCode.IndexOf('-')` and stores the result in `lastIndexOf`. The comment above it rightly says the first '-' is the split point. The name says otherwise, and someone could be tempted to "fix" it to `LastIndexOf`, which would change how "12-305"-style codes containing a second dash are split. I'll call it `dashIndex`. The boolean from `int.TryParse(stringData[1], ...)` is only used to choose between the integer and string overloads of `getResource`, so `isNumericResource` describes its role. In the disposal routine, `r` is the divisor for the progress percentage. `pluginCount` makes `(i * 100) / pluginCount` read as intended.

This is purely a rename. The `dashIndex > 0` guard stays, so a code with no dash or a leading dash still falls through to "Err". The `Substring` bounds stay the same. The TryParse fallback that leaves `DeviceId` at 0 also stays. I'm deliberately leaving the odd ordering in the disposal code alone. It calls `plugins.Count()` before the null check, and the progress never reaches 100. The existing comments already document both, and fixing them belongs in a separate change with its own review. All of these names are locals, so nothing outside their methods can refer to them. No other file needs touching.

Existing tests for subtype parsing should pass unchanged. Useful cases to keep pinned are "12-305" (numeric resource), a code with a non-numeric key after the dash (string overload), one with a leading dash ("Err"), and one with two dashes, where everything after the first dash becomes the resource part. For disposal, the sequence of progress values for a small plugin set is worth asserting if a test harness exists for the form. It probably needs a look first.